After taking several garden screenshots and saving them, the screenshot menu stays on screen. Each saved album entry also lacks the garden's door position, so stored shots don't reflect which door was showing. Closing should dismiss the menu, including its OK button, and saving should record a valid door position for every album entry.

The garden test takes four camera presses, then shows NiwasakiMenu and calls NiwasakiScreenShot.SaveSSData. It only checks the last show, for Image_window[2] and a CharacterA sprite, plus the album count and names. It never checks that the menu goes away, or what DoorPos the saved AlbumData carries. So a menu that lingers, or entries saved with a zero door position, pass unnoticed. I'm tightening the test in step with fixes elsewhere: the screenshot menu's close path, and filling the door position when data is written.

The script will show the menu, call NiwasakiMenu.CloseSSMenu, save, and show the menu again. I'll split the output on "> show NiwasakiMenu" rather than use LastShow, so I can compare before and after. The first show must still contain the image window and character, and now also SSOKButton. The second show must not contain SSOKButton. Every album entry must have DoorPos greater than zero. That catches a default zero, though not a wrong nonzero value. The count of 3 and the "ScreenShot" name prefix stay as they are. The sibling device tests cover a save-then-close flow through SaveButton and pushCloseButton.